Generating a thread page crashes when there are no posts to render. An empty selection, for example a reversed post range, makes the generator fail instead of producing a page. Empty selections should yield an empty or near-empty page, not an exception.

Both HTML generation paths in this file loop over `posts`, then always call `WebCertificationCache.SetEndGuid` with `posts[posts.Length - 1].GUID`. When `posts` is empty, that index is -1 and the call throws an out-of-range exception, so the whole page fails. Nothing earlier in these methods stops an empty array from reaching this point. The related range check elsewhere, which gains `onum <= num`, suggests empty or odd selections do happen. I'll skip the call when `posts.Length > 0` in both places. I won't pass a placeholder such as `Guid.Empty` as the end GUID, because the cache would then record a bogus end marker.

When the array is empty, nothing is recorded for this thread. The writer is still closed and the builder's contents returned, whatever the loop wrote, which is probably little or nothing. I still need to check whether any other method here indexes the last post the same way. A test should render each path with an empty post array and confirm it returns without throwing. It should also confirm that a non-empty array still updates the cache with the last post's GUID and the sign-error list.